When a custom theory script is listed or imported, the game has to know its id, name, description, authors, version, release order and permissions without running the whole theory. Today nothing guards how that header is read. Scripts in the wild compute these values in various ways: template literals joined with other strings, numbers written as strings, a localized `getName`/`getDescription`, an `import` line at the top. Misreading any of them shows the wrong name or accepts a broken theory. Non-theory scripts and syntax errors should be rejected with clear messages.

The descriptor parser's only job is to read a theory script's top-level declarations into a descriptor. Its failure modes are quiet: a mangled description, a version taken as a string, or a localized name ignored in favour of the fallback. I want tests that pin the behaviour against the kinds of headers real scripts use. The first test feeds an `import` line, a description built from a multi-line template literal joined to a quoted string, `version = 3`, `releaseOrder = '7'` written as a string, a permissions flag, and a `theory.createCurrency()` call after the header. It expects the description to come out as "First line\nsecond line.", release order to become the integer 7, and permissions to render as "|PGA|".

Localization is the subtle case. When `getName` exists, it should be called with the active language and take priority over `name`. When `getDescription` returns undefined, the static `description` should still win. That test also checks that a missing version defaults to 1. It uses both an arrow-function variable and a function declaration, so both forms of definition count.

For rejection, a script with only `id` must fail with "The theory must either provide 'name' or 'getName'". A script without `id` must also throw. I don't fix that message, because it has no agreed wording yet. A syntax error has to come out through `Context.GetErrorMessage` with a position, here "Unexpected token ';' (line 2, column 12)". That ties the parser's errors to the same format as the existing `SyntaxErrorMessageHasPosition` test.